Approving or rejecting an activation request with an empty platform user id throws a DomainException, as it should. But by then the request has already been changed in memory: its status has moved on, the approval note is set, and on the direct-approval path the tenant id is filled in. Anyone who catches the error and keeps using or saving the aggregate holds a request in a state that never happened. A failed approve or reject should leave the request exactly as it was.

There are two approval paths on ActivationRequest (one moves to AwaitingClientOtp, one moves straight to Approved) and one rejection path. Each first checks the current status and throws if the request cannot be approved or rejected. Then it assigns its fields in order: TenantId on the direct-approval path, then Status and ApprovalNote. Only after that does it run Guard.NotEmpty on approvedByPlatformUserId. So a Guid.Empty operator id throws only after the status and note are already written. Nothing rolls those writes back, so the entity is left half-updated.

The smallest fix is to do the guarded assignment of ApprovedByPlatformUserId first, before any other field changes. Every input that can fail is then checked before anything is mutated. I could instead validate into a local and assign it later. But moving the one existing line keeps each method short and matches the shape of all three. The status check stays where it is, ahead of the guard. A request in the wrong status still reports the status error before the operator id is looked at, and I keep that order on purpose. The other assignments cannot throw as far as these methods show, so nothing else needs to move.

A test should call each path with Guid.Empty on a fresh Requested request and expect a DomainException. It should then check that Status is still Requested and that ApprovalNote, TenantId and DecidedAtUtc are unchanged. It should also check that a later valid call on the same instance still succeeds.